The sign-in test skips past the new-lobby version-check dialog by calling its confirm handler directly. That never proves that the dialog's real confirm button is wired up, or that ticking "don't show again" is remembered. The test should do what a user does: tick the box, press confirm, and check that the dialog will not be asked for again.

Right now the test waits for a NewLobbyVersionCheckDialogController to appear and then calls OnConfirmBtnClicked on it. That bypasses the UI completely. If the confirm element were never hooked to the handler, or the toggle's state were not read, the test would still reach CheckCalibrationDataState and pass. In the scene setup I am now making the "confirmButtonTextElement" child into a button and wiring its clicks to OnConfirmBtnClicked, so the test can and should go through that path.

In the test I set the Toggle found with GetComponentInChildren to on, then press the element by name using SignInTests.Press, the same helper the other sign-in steps use. Right after that I assert that PDSSettingsUtils.GetAlwaysAskVersionCheck() is false. That pins down both that the click reaches the controller and that the "don't show again" choice is saved. One assumption needs a look: the dialog must contain only one Toggle, or GetComponentInChildren may return the wrong one. The later steps stay the same: wait for CheckCalibrationDataState, then go on to the lobby landing.